The HTML view writer cannot render V3 screen components yet. Panels, cards, labels, images, tables and their rows, columns and cells, toolbars, hyperlinks, iframes, data presenters, document viewers, snippets and image buttons need a single place that turns each component into the HTML element that draws it. Attribute, button, filter and folder components must still render through the classic view item with the same ID. A component with no view item, or of a type with no element, should have its whole subtree skipped rather than breaking the screen.

Today this class holds an `IWorkViewScreenSettings` and answers narrower questions, such as building labels. Nothing takes a V3 `IComponent` and returns the `IHtmlElement` that renders it. A writer walking a V3 layout tree has nowhere to ask "what draws this node?" I want one method here that takes the component and an optional `IViewItem` and returns the element, or null.

I'm switching on `ComponentType` rather than giving each component a render method. The component interfaces live in `Meldanix.WorkView.Solutions` and describe layout, not HTML. Making them know about `IHtmlElement` or the screen settings would pull the view writer into the model layer. This class already has `_settings`, which several elements need: hyperlink, iframe, both data presenters and the image button. A switch keeps that dependency where it already is.

Attribute, button, filter and folder are not drawn from the component itself. They reuse the existing `HtmlViewItemAttribute`, `HtmlViewItemButton`, `HtmlViewItemFilter` and `HtmlViewItemFolder` over the view item with the matching ID. If that view item is missing, I return null, and the caller should treat null as "skip this node and its children". The same applies to any type outside the switch. The caller that walks the tree still needs a look to confirm it honours null that way.

There are a few edge cases. A null component is rejected up front with `Guard.VerifyArgumentNotNull`. A data presenter whose `DataSourceType` is `ComponentDataSourceType.WVFilter` gets `ListDataPresenterComponent`, which lists the filter's results with the list toolbar; any other source gets the plain `DataPresenterComponent`. The list presenter probably depends on the filter result models now carrying typed fields: object IDs, a `List<Tuple<long, object>>` of column values, and types keyed by filter view attribute ID. Label, image and snippet need the data source name, so I read `_settings.Session.DataSourceName` once at the top. That means a null session would fail even for components that don't use the name, which is worth keeping in mind. `ImageButton` is cast to `IButton`, so image button components must implement that interface. The table row and column collections have no interface of their own here and take the bare component. Every cast assumes `ComponentType` agrees with the concrete interface, so a mismatch throws an invalid cast rather than returning null.

A test should pin several things down:
- Each handled `ComponentType` yields the expected element type.
- The four view-item types return null when `viewItem` is null and the `HtmlViewItem*` wrapper when it isn't.
- A data presenter switches between the list and plain presenter on `WVFilter`.
- A type outside the switch returns null.
- A null component throws.

Label, image and snippet should also be checked to receive the session's data source name.